When an Atendimento/O.S. contact has no revision recorded, the automatic unlinking of the contact from the life cycle (Ciclo de Vida) never takes effect. The late-revision number and the standard service-group id are reset to zero even when they hold valid positive values. Those values should be kept so the automatic unlink proceeds. Only the case with a revision recorded should still be refused.

Both blocks follow the same pattern. If the value (nroRevAtrasada in one, idSgPadrao in the other) is positive and ExisteRegistroTipoRevisaoServico reports a revision for the empresa, revenda and contato, a BeltaroException is thrown. In every other case the plain else sets the value to 0. That else also catches a positive value with no revision record, so the value the later code needs is wiped out exactly when the unlink should be allowed. The comment above the first block says the value falls back to 0 when the contact has no revision, meaning a missing value, not a valid one.

The smallest fix is to narrow each else so it only normalises values that are zero or negative, and leaves positive ones alone. The throw condition stays as it is. I would rather not reorder the checks or add a new branch, because the two blocks mirror each other and should stay parallel.

Tests should cover three cases in each block. A positive value with no revision must keep its value. A positive value with a revision must still throw. A negative value must become 0.